When a network's settings are edited and saved, the IP address, subnet mask, phone number and port are not written to the database. After a reload they still show their old values, while photo path, comments, temperature thresholds, bitrate and timing settings do persist. All of a network's connection details should be saved together so that communication with the site uses current values.

The method builds a single UPDATE statement for NameTable. It sets CHEMIN_PHOTOS, COMMENTAIRES, TEMP_HAUTE, TEMP_BASSE, BITRATE, PERIODE_TIMING and CALCUL_TPS_E_TS for the row matching Reseau, Client and Site. The object probably already holds ADRESSE_IP, MASQUE_SR, NUM_TEL and PORT, and the table probably has matching columns. The statement simply never mentions them, so edits to those fields are dropped without any error. I still need to check that the column names and the property types really match.

The narrowest fix is to add the four columns to this SET clause instead of writing a separate UPDATE just for them, so the row is still saved in one statement. ADRESSE_IP, MASQUE_SR and NUM_TEL are strings, so they need quoting and should go through Fonctions.DOUBLE_APOS_FOR_SQL, the same as the existing text fields. That lets an apostrophe or an empty value through without breaking the statement. PORT is numeric, so it goes in unquoted like BITRATE. The tricky part is moving the quote and comma boundaries between the text and numeric fields. The insert and load paths probably need a look to make sure they handle the same fields. A test should update a row with new values, including text that contains an apostrophe, read it back, and check that all four fields and the existing ones round-trip.